The news list page for a specialty category has broken paging. The "total records" and "total pages" info stays wrong. Moving to another page does nothing. Editors need the correct totals and working page navigation to reach news past the first page.

Right now the binding method fills the DataSet with one slice, pager.PageSize*(pager.CurrentPageIndex-1) onward, and builds CustomInfoText from pager.RecordCount and pager.PageCount. Nothing ever sets RecordCount, so the totals show nothing useful. The pager probably cannot work out its pages either. InitializeComponent wires n_exe.Click and Page_Load but not the pager's PageChanged event, so a click on a page link never rebinds the list.

My fix is to reuse the open myComm and its existing @SpecialtyNewsID parameter. I run a count(NewsID) on JF_News with the same LIKE filter as the list query, so the count matches the rows paged over. I set RecordCount from ExecuteScalar before the info text is built. Then I register pager_PageChanged. That handler still needs a look to make sure it sets CurrentPageIndex and rebinds. A test should check that the totals match the filtered row count and that page two shows different rows. The sibling specialty list page needs the same two fixes.